In the accessory power supply grid, the AC loss column header shows the same text as the AC loss restore column. The two columns can't be told apart. The AC loss column should show its own caption so users can see which column records AC loss and which records its restore.

The `AccessoryPowerSupplyColumnAcLoss` property returns `Resources.ACCESSORY_POWERSUPPLY_COLUMN_ACLOSSRESTORE`. That is the same resource `AccessoryPowerSupplyColumnAcLossRestore` returns, so both headers read identically. The summary comment even states this, as if it were intended. The neighbouring captions, such as the bell trouble restore one, each map to their own resource key. The AC loss property looks like a copy-paste slip. The fix is to point it at `ACCESSORY_POWERSUPPLY_COLUMN_ACLOSS` and rewrite the comment to describe the two separate mappings. I shouldn't reword the restore resource or add a suffix in the view, because that would leave the mapping wrong.

Other things need a look. The `ACCESSORY_POWERSUPPLY_COLUMN_ACLOSS` key probably has to exist in the resource file and its generated designer, with translations for each culture. If it is missing, the build breaks. If a culture lacks it, that culture falls back to the neutral text. A test should pin down that the two captions differ and that each returns its own resource value.